When nothing is left to fetch (every category is switched off, or a category's start page is past its end page), a crawl never reports 完毕; it fails instead of finishing. An empty crawl should simply end as done, like any other completed run.

The final state is decided by handing the array from RunTasks() to Task.Factory.ContinueWhenAll. The continuation marks 完毕 when every task ran to completion, 已取消 when any was cancelled, and 未完整下载 otherwise. When no page qualifies, RunTasks() yields nothing. ContinueWhenAll rejects an empty task array with an ArgumentException, so the continuation is never scheduled and no final state is set. The run probably stays stuck in whatever state it was in.

I could test for an empty array and call StatusController.UpdateState(State.完毕) directly. That would split the outcome logic into two places. Instead I add DefaultIfEmpty(Task.CompletedTask) before ToArray(). This passes a single already-completed task, so the existing All(RanToCompletion) check yields 完毕 through the same path. Nothing else needs to change. A test should cover two cases, with every category off and with one category enabled but start 3 past end 2. Both should end 完毕, and the index save folder should stay empty.